The ScrollRect field in NextChapterBtn_Newlevels is named `script`, which says nothing about what it holds and makes the chapter-switching code harder to read. It should carry a name that states it is the scroll rect. Behaviour must stay exactly the same.

In NextChapterBtn_Newlevels, Awake fetches the component with GetComponent<ScrollRect>() into a private field called `script`. SetChapter later assigns `script.content` from the chapters array, indexed by GameController.instance.currentChapter. The name `script` hides that this is a UI scroll rect. I am renaming it to `scrollRect` so it matches its type. This is part of a wider naming cleanup that also replaces `value_2` with `damage` and `atack` with `attack` elsewhere in the project.

The field is private and not marked [SerializeField], so Unity never serialized it. Renaming it drops no Inspector references in scenes or prefabs. Its only uses in this class are the assignment in Awake and the content assignment in SetChapter, and both change together. Nothing else changes: the GetComponent call, the chapter index, and the p1/p2 animator flag toggling stay as they are. No new test is needed. A quick check that the chapter view still scrolls the right content after switching chapters is enough.